The shared test base only covers the catalogue. I want tests for the basket and for saving and listing orders, and three things block them. The setup for pictures and stock, and the helper that selects a tree node, live privately in the catalogue tests. When the app shows a message box, tests see only its caption, so a result such as the basket total cannot be checked. And there is no way to press Enter in the grid or click its last column the way a user would. Tests should be able to reuse that setup and check all of this.

Today the base class closes every modal form it finds. For each one it records the text of Label1 if the form is an _okno_, and otherwise the form's own Text, which is the caption. The summary on Komunikaty says as much. For a message box that means the tests see the title and never the body. The basket's sum button probably reports its total only in the body of a message box, so a test that wants to assert something like "Suma: 249,99" has nothing to compare against.

A message box has no public property that holds its text. On the runtime these tests run on, the message box form probably keeps its text in a non-public instance field named msgbox_text; the order tests put an xdg-open on PATH, so this is likely Mono on Linux. I look that field up by reflection on f.GetType(). _okno_ keeps priority and still contributes Label1. If the field exists, its value is recorded. If it doesn't, for some other modal form or a runtime without that field, I fall back to f.Text as before, so existing assertions on captions should not break. I update the summary on Komunikaty so it says the text of a message box rather than the caption.

The picture setup in the KatalogTest constructor and its private Magazyn_butow and Wybierz are what the basket and order tests need. They need the same Trampki, Kozaki and Kapcie files and stock, and they need to select "ZAMÓWIENIA" or "Katalog/Buty" in the tree. Copying them into each test class would let them drift apart. I move them into the base as protected members: Obrazy for the pictures and the opis.txt non-picture, Magazyn_butow, and Wybierz unchanged. KatalogTest's constructor then just calls Obrazy(). Obrazy stays a method and not a base constructor step, because the order and basket tests that don't need pictures shouldn't get them.

For user input, PerformClick covers buttons but not grid behaviour. Setting CurrentCell does not raise CellClick, so I add Zdarzenie, which calls a control's protected On method by name through reflection, for example OnCellClick with a DataGridViewCellEventArgs. Enter is harder. DataGridView probably handles Enter during message preprocessing and not in OnKeyDown. So Klawisz builds a WM_KEYDOWN message (&H100) for the control's handle and passes it to PreProcessMessage. Only if that returns False does it fall through to OnKeyDown through Zdarzenie. This mimics the message loop closely enough that both the grid's own Enter handling and any KeyDown handler in the form get their chance. The same helper has to work on the editing control, whose Enter should end the edit.

Edge cases. Both helpers throw if the method name is wrong, which is what I want in a test. Klawisz touches Handle, so the control must already exist, and the tests call Otworz first. The reflection field lookup returns Nothing rather than throwing when the field is absent, so the fallback is safe to rely on.

Tests should pin down several things. Sum reports land in Komunikaty as the exact message-box text. Enter on a row's name cell moves to column 5 in edit mode. Ending that edit recomputes the row total and makes the cell read-only. A click raised on column 7 removes that row and renumbers the rest. KatalogTest should pass unchanged after its helpers move into the base.